Mapping custom values from the HFSQL database fails when a row's id or custom id is larger than what a 16-bit integer can hold. Those conversions throw, so valid records can't be loaded. Custom values with larger ids should map correctly.

MapperCustomValue.Map builds a CustomValue from a dynamic row and converts both model.id and model.customid with Convert.ToInt16. Its own doc comment already admits that this throws on ids outside the Int16 range. So once the table's ids grow past that range, every read of such a row blows up with an overflow. Widening to Convert.ToInt32 matches what an id column probably holds. I also need to check that CustomValue.Id and CustomId are declared as int and not short, or the assignment will fail at runtime. Other mappers in this namespace may have the same narrowing and are worth a look. The doc comment should be updated to say Int32. The PriceExtra handling through AMapper.MapDecimal and the name and description fields stay as they are.

I'm not going to Int64, since the entity's properties would then have to change too. Int32 fixes the real failure with the smallest footprint. Ids beyond the Int32 range would still throw, and that is acceptable for now. A test should map a row whose id and customid are above 32767 and check that both values come through unchanged. It should also confirm that a null priceextra still maps to null.